When a task's instrument already has results recorded (ResultCount above zero), the task-creation form still lets the user change the output range, even though the point type, accuracy, input, output and transfer function are all locked. It should be locked too, so recorded results stay consistent with their configuration.

Inside the branch where RefTask.Instrument.ResultCount > 0, the form disables lcPType, lbAccuracy, lbInPut, lbOutPut and lcXferFunTypes in one chained assignment. It then gives the three list boxes the Highlighted item style and hides the tail images of the two combo-like controls. lbOutPutRange is left out of the chain. So once measurements exist, a user can still change the output range, and the saved results may no longer match the settings they were taken under.

The smallest fix is to add lbOutPutRange.Enabled to the same chained assignment so it is disabled alongside its siblings. Whether lbOutPutRange also needs the Highlighted ItemStyle for a consistent look still needs a look, since the styling line lists only three list boxes. I will leave styling as it is for now. Something else needs checking too: is there a path that re-enables these controls, and if so, does it also cover lbOutPutRange? A test should open a task whose instrument has results and check that lbOutPutRange is disabled. For an instrument with no results, the control should stay editable.